Several spots in the settings and editor code carry redundant casts, such as casting an already-boolean result to bool or casting EditorService to object before a null check. They clutter the code and obscure intent. The wanted outcome is cleaner, idiomatic expressions with identical behaviour.

The globalized property descriptor loops over attributes and wraps Attribute.ReferenceEquals, which already returns bool, in a bool cast. Its IsReadOnly getter does the same with basePropertyDescriptor.IsReadOnly, a bool property. In the folder-picker editor, EditorService is cast to object before comparing with null. That cast forces a reference comparison. If the service type defined its own equality operator, the plain comparison would use that operator instead. For an editor service reference this probably makes no difference, but I should check the declared type of EditorService before dropping the cast. I want to leave all logic untouched: the same attribute lookup, the same descriptor read, and the same null check that falls through to returning the value unchanged when there is no editor service.

The attribute check itself is odd, since ReferenceEquals on a Type is not the usual way to test an attribute's type. Still, that is outside this cleanup's scope, so I keep it. No test should see any change. Existing behaviour to pin down is that a GlobalizedPropertyAttribute still yields its Description and Table values, and that the editor returns the value unchanged when EditorService is null. Other files with the same casting pattern probably get the same treatment.